When loading players into a position dropdown fails partway, for example because the query or the fill from the database throws, the shared database connection is left open. From then on every dropdown on the form fails as soon as it is opened, because opening a connection that is already open throws. The user has to restart the application to pick players again. One failed load should not break every later dropdown: the error may still surface, but the connection must always end up closed so the next dropdown can load normally. This applies to the goalkeeper and field-player handlers and the same pattern elsewhere.

Both dropdown handlers here, the goalkeeper one and the cbTow/field-player one, follow the same shape. They clear the current box, call databaseConnection.Open(), build a command on the shared cmd field, run ExecuteNonQuery, fill a DataTable through a SqlDataAdapter, and build "Name Vorname Trikotnummer" strings. They drop any string already selected in another box and add what is left. The very last statement is databaseConnection.Close(). Nothing protects the stretch between Open and Close.

That is the cause. If ExecuteNonQuery or Fill throws, for instance because the database is unreachable mid-call or a column is missing, the exception leaves the method before Close runs. If building the display string throws, the result is the same. databaseConnection is a long-lived field, not a local, so it stays in the Open state. The next time any dropdown opens, the handler calls Open on an already-open SqlConnection, which throws. Because every box shares this connection, a single transient failure takes down all player selection for the rest of the session. The comment in one of the related handlers states this outright: the Close at the end is what leaves the connection ready for the next dropdown.

The fix I want is to put everything after Open into a try block and move Close into a finally. I am not wrapping the connection in a using block, even though that is the usual idiom. Here the connection is a field reused across calls, and disposing it would leave the next handler holding a disposed object. That would be a new failure mode, not a fix. I am also not adding a catch. Swallowing the error would hide real database problems, and deciding how to show them to the user is a separate concern. Open itself stays before the try. If Open throws, the connection never reached the open state, so there is nothing for this call to close.

Edge cases matter here. The exception still propagates after the finally runs, so callers and the UI see the same error as before. The only difference is that the connection is closed afterwards. Items.Clear() runs before Open, so on failure the current box ends up empty rather than half-filled with stale entries. On the success path behaviour is unchanged: Close still runs once, after the items are added. The query text, the cbTow name check, the " AND Position <> 'GK'" condition and the trailing " order by Name asc" all stay exactly as they are. I only indent them into the try.

The same unguarded Open/Close pattern appears in other handlers with different connection names: con, this.sqlConnection and connection. Those get the identical treatment so no form keeps the old weakness. Any other place in the project that opens one of these shared connections probably needs the same look, since one open-and-throw anywhere poisons the connection for everyone.

A test should force the query or fill to throw, for example by pointing the connection at a missing table or a stopped server. It should then check that databaseConnection.State is Closed afterwards. A second dropdown call against a working database should then succeed rather than fail on Open. A plain success-path test should confirm the state is Closed after the items load. It should also confirm that selections in other boxes are still excluded from the list.